When a user changes the chart period (for example, moves the start time later), the main "Default" area follows the chosen period. The extra Y-axis areas stacked on top of it do not. Their X ranges stay on the old span, so their series no longer line up with the main plot in time. Every non-Range area should share the chosen period.

Right now the rebuild runs the series loop first. Inside that loop, CreateYAxis adds extra chart areas and copies the X range of "Default" into each one. Only after the loop, next to the "Range" Y-axis setup, does the code set "Default".AxisX.Minimum and Maximum from MinTime and MaxTime. So each added area gets a copy of whatever range "Default" had before, and that is probably stale after a period change. The fix is to set the "Default" X range from MinTime and MaxTime before the loop, near where the positions are read. The "Range" area's Y range stays where it is, with its comment reworded. I prefer this to setting the range on every area again after the loop because CreateYAxis already does the copying, and moving the assignment is a smaller change. I still need to check that nothing inside the loop changes "Default".AxisX afterwards.

A test should change the start time and then assert that every area except "Range" has AxisX.Minimum equal to the new start. Checking "Default" alone is not enough to pin this down.